The SignalR event handlers for GBJL position and daily records copy their incoming event argument into a redundant local variable called data before using it. This is needless noise. The handlers should refer to the event directly, and their behaviour should stay exactly the same.

In HandleEventAsync for GbjlPositionRecordEto, the method starts with `var data = eventData;` and then reads everything through `data`. It checks that RecordTime plus 5 seconds is later than DateTime.Now, that Latitude is above 0 and that Longitude is above 100. It then works out the group name, using the empty string when TenantId is null, and sends "ReceiveGbjlPositionRecord". The alias is the same reference, not a copy. It adds nothing and makes readers wonder whether a snapshot was meant. The daily-record handler has the same pattern, so I am cleaning up both together.

I rename the alias to `eventData` everywhere and leave the comments, the time and coordinate thresholds, the null-tenant group rule and the method names unchanged. Because the object is the same, nothing clients see should change. Any existing tests for filtering, group routing and the payload sent should pass without edits.